When the multiple-step progress control is run a second time, the result starts out holding whatever the previous run left, such as a failure flag or an old error message. Also, bindings to IsBusy are never told when it changes. Each run should start from a clean, successful result, and IsBusy changes should be announced to listeners when a run starts and when it finishes.

Right now Execute sets _isBusy to true and calls RunWorkerAsync. The completion handler sets Completed and clears _isBusy. Neither place raises a property-changed notification for IsBusy, so any UI bound to it stays stale. _progressItemResult is also never reset. The doc comment on Execute even says a second run starts from whatever the previous run left. If the earlier run failed, the stale Result of false and its Message carry over, probably even when every step now succeeds, since success may never overwrite them.

I'll reset Result to true and Message to null at the top of _backgroundWorker_DoWork rather than in Execute. That way the reset happens only once the worker has actually started. If RunWorkerAsync throws because a run is still going, the live run's result is left alone. I'll call FirePropertyChanged("IsBusy") right after each _isBusy assignment and fix the doc comment to match. Tests should check that a failing run followed by a passing run ends with Result true and no message. They should also check that IsBusy notifications fire on Execute and on completion.